Two ledger screens go wrong when their selection panel is left more than once. In the journal listing (Dnevnik), changing the period and leaving the panel again piles the new period's rows onto the old ones. Its page-count message also drops a last partial page, so a short journal reports "Ukupno ima 0 stranica A4 ?". In the year transfer screen, leaving the year panel a second time breaks the ledger query. Each reload should show only the chosen period, the page count should include a partial last page, and revisiting the year should keep working.

In GkDnevnik the load handler sets @Pocetak and @Kraj and calls Gk_.Da.Fill(Gk_.Table). Fill appends, so a second pass with a narrower period adds its rows to those already loaded. The renumbering loop then runs over the merged view, and the row count and page message are both wrong. The page count is Gk.Count / 63, which is integer division, so anything under 63 rows reports 0 pages. That is why the current test expects "Ukupno ima 0 stranica A4 ?".

The fix I want is to clear Gk_.Table right before the Fill. Clearing an empty table does no harm, so it does not need the Bilanca.Count guard that the transfer screen puts around its own Clear. For the page count I will use (Gk.Count + 62) / 63, which rounds up. Exactly 63 rows give 1 page and 64 give 2. The message is still guarded by Gk.Count > 0, so an empty period stays silent rather than reporting zero pages.

In GkPrenos, panel1_Leave reads the select command's current CommandText and appends " WHERE DATUM>=...". On the second leave the text already holds a WHERE, so a second one is tacked on, and Firebird probably rejects that. I could strip an existing WHERE by searching the string, but that is fragile. Rebuilding from a known base is simpler, so I will capture the command text once in the constructor, right after dsGk is created, in a field gkSelect. Each leave will then append the filter to that.

In the Dnevnik test I will spread six lines over January, February and May and use fractional amounts. On the first leave the form should hold all six. The test then sets Pocetak to 01.02., focuses it, and leaves again. After that the view must hold exactly four lines, with KONTO in date order 1000, 6300, 4100, 1000. The last Broj_stavke must be 4, which proves the renumbering ran over the fresh rows only. The RACUN values must sum to 761.30, compared to six decimal places. That sum would come out larger if the January rows were left behind.

The messages must be exactly two "Ukupno ima 1 stranica A4 ?" entries, one per load. That checks the rounding-up and that nothing else is reported. For the transfer test, calling panel1_Leave twice before the balance filtering and the rest of the flow is enough. It shows that a repeated leave leaves a usable query behind.